Powerups are reused across placements. Each time one is placed again, it takes its current height as its resting position, so the rest point drifts between placements. Each powerup should keep the resting position it had when it was first placed, so it always settles back to a consistent height.

Right now `init()` turns the renderer back on and overwrites `_originalPos` with `transform.localPosition` every time it runs. A powerup that is being re-placed is probably not sitting at its rest height at that moment, for example mid-bob or after being shifted for flight mode or boosting. In that case whatever height it happens to have becomes the new baseline, and the error builds up over reuse. My plan is to capture `_originalPos` only the first time `init()` runs and keep it from then on. A per-instance `inited` bool is enough for that. I don't want to compare `_originalPos` against `Vector3.zero`, because zero is a legitimate local position.

The flight-mode check that follows still runs on every call. Whatever code reads `_originalPos` to move the powerup needs a look, to confirm it treats it as a fixed anchor. A test should call `init()` a second time after changing `localPosition`, and check that `_originalPos` still holds the first value.